A record-data parameter whose description lists no allowed values rejects every entry, because validation only accepts values found in the allowed list or ranges. Such a parameter should take any value of its type. Non-numeric input should still fail with the normal range error message, not a different exception.

Right now `ValidValue` accepts a value only if it is in `_allowValues` or inside one of the `_allowValuesRange` ranges. When `AllowedValues` is null, empty or only spaces, there is nothing to match, so every value is probably rejected. The fix is to check the raw `AllowedValues` string first, trimmed of spaces, and return true when it is empty. I prefer that to special-casing a null `_allowValues` further down. The parsed fields are built from that string, so testing the string states the real rule directly: no description means no limit.

The catch block needs a change too. Its comment says `string.Join` writes an empty list for a null `_allowValues`, but Join with a null sequence probably throws instead. That would replace the intended range message. Passing an empty array when `_allowValues` is null keeps the message intact.

The test clears `AllowedValues` on module 0x2004's first ref and restores it afterwards. It checks that "-5" encodes as FB FF 00 00, and that "x" still throws the formatted `ErrDataValueRange` message.